The presenters look up their user-facing text, such as the progress messages shown while an event loads, while data uploads and event data is cleared, and during face verification checks, through the SR indexer. Other code goes through the resource framework's lookup method, so these screens resolve text by a different route. I want every presenter to fetch its localized strings the same way as the rest of the project. The displayed text must not change: the same Chinese keys should resolve to the same translations. One consistent lookup path is easier to maintain and keeps translations from drifting between screens.

Right now this presenter reports progress with calls like ShowProgress(80, SR["正在刷新会议最后访问时间..."]). The same pattern appears when the cache control starts, when custom table info downloads for a logged-in user, when local data uploads before the event data is wiped, and when joins needing face review or lacking photos are counted. Each string is a Chinese source key. The SR indexer maps it to the text for the current language. Calls such as ShowProgress(100), which pass no text, never touch the resource lookup, except in the image uploader, whose private ShowProgress looks up its default "正在上传..." even when no text is passed.

The indexer form differs from how the rest of the codebase resolves resources, and that is the problem I want to fix. I'll replace each SR["..."] with SR.GetResource("...") and import SignIn.Framework.Resource. That namespace probably holds the type that provides GetResource. The using static SignIn.Framework.Builtin stays, because other members of Builtin are probably still used in this file. I still need to compile and confirm that the name SR resolves without ambiguity now that both imports are present. If it doesn't, I'll have to qualify it.

I thought about keeping the indexer and forwarding it to the new lookup, which would leave the call sites untouched. But that keeps two spellings for one operation. The aim is a single visible path, so I'm changing the call sites directly. The keys must stay byte-for-byte identical, including the trailing "...". They are the lookup keys, and any edit would silently miss a translation.

This is not a single-file change. The paged list presenters do the same thing for "正在执行查询操作...". The device scan list presenter does it for its init, paging and display messages. The message presenter uses SR for progress text and also for the DataTable name and column headers of its export, so those headers have to switch too, or the exported columns would use the other path. The image uploader formats strings such as "头像上传完成[{0}]剩余[{1}]{2}...". There the lookup has to run before string.Format, so the placeholders survive translation. Its private ShowProgress translates its default "正在上传..." internally, and that call should move as well. The inline "失败" in that formatter is not looked up at all. That is outside this change, and I'll leave it as it is.

For testing, I want to pin down that each progress key resolves to the same text through GetResource as it did through the indexer, in both the default language and at least one other language. I also need to check what GetResource returns for a key missing from the resource table. If it returns the key or something else, the message could change from before. A search of the project for any remaining SR[ usages would confirm the migration is complete.